The test scene builder does not produce an editor scene that can actually be used. Several serialized arrays on the built components come out at the wrong length, or are missing: scale, offset, rotation, pivot, the deform settings, the pen size and color buttons, and so on. There is no touch input manager. Buttons have no visible labels. The editor's mode, deform and texture toggles and the script list are never hooked up to their handlers. Tests that drive the editor through its UI therefore fail or do nothing. The built scene should behave like the authored one for these parts.

The builder creates each component from code and fills serialized array fields from a table of `lengths` keyed by field name. It then wires references with `Wire`. After that it patches a few things the inspector would normally supply: a default Standard material, and an `EventTrigger` and `Image` on input UIs. Anything the table doesn't list presumably stays at whatever default `Wire` gives it. The editor's new fields (scale, offset, rotation, pivot, the deform amplitude, pivot, speed and offset arrays, `CData1`/`CData2`, `sizeButtons`, `colorButtons`) need fixed sizes. The counts I'll use are 3 for the vector-like ones and 4 for the rest. Adding them to the same table keeps one place of truth instead of special-casing each controller.

Code that relies on touch gestures probably expects a `HedgehogTeam.EasyTouch.EasyTouch` instance to exist. So I add a GameObject named "EasyTouch" carrying that component. It goes right after the desktop or library is built under the canvas and before the components are wired.

Buttons need text children. Some code probably reads or sets the label, and without one the UI is blank for anyone watching. I add a `Text` child only to buttons that have none, so authored labels aren't doubled. Most get their own name as the caption. The pen size buttons should show their size. I take the index that follows the "sizeButtons" prefix, 11 characters in, and show 1 shifted left by it, so sizes go 1, 2, 4, 8. That depends on the array elements being named "sizeButtons" plus their index. I need to check that is how `Wire` names them, or `int.Parse` will throw.

The inspector normally hooks `EditorController.mode`, `deformToggle` and `texToggle` `onValueChanged` to `OnModeChange`, `OnDeformChanged` and `OnTexChanged`. It also hooks `ScriptingController.scriptList.OnSelectString` to `OnSelectScript`. I could write four hand-typed `AddListener` calls. Instead I use one reflective loop over a tuple table: fetch the field, fetch the event, and create a delegate of whatever type `AddListener` takes. This copes with `UnityEvent<T>` variants and the custom script-list event alike, and new entries cost one line. It needs `System` for `Delegate`. It also assumes these are public fields and public methods. Otherwise `GetField`/`GetMethod` return null and the call fails loudly, which I prefer to failing silently.

Separately, the test host's `Dispose` now waits until `Engine.Ins.IsLoading` is false before calling `Emulator.Ins.Quit`. A quit sent mid-load is dropped when the load ends, and the host would then hang. A test should build the editor scene and check each listed array has its length. It should toggle the mode and deform controls and select a script to see that the handlers run, and check that a size button shows its power-of-two caption.